In the message dialog, the read-only details box always sits at a fixed 110-pixel height. A one-line detail leaves a large empty white box. The box also takes keyboard focus, so Enter does not reach the buttons. The box should fit short text, scroll long text, and leave first focus and Enter on the buttons.

Today, when model.Details is not blank, the dialog adds a multiline, read-only TextBox named "Details". It normalizes line endings to CRLF and always sizes the box as TextWidth by 110. For a short technical message that is mostly blank space. The TextBox is also a tab stop, so it can get the dialog's first focus, and then Enter goes into the box instead of reaching a button.

I want to normalize the text once into a local and count its lines by splitting on '\n'. The height becomes 10 plus 16 per line, capped at the existing 110, so about seven lines show and anything longer scrolls with the vertical scrollbar already in place. The 16-pixel step is an estimate for the 9pt UI font and probably needs checking on high DPI. Trailing newlines count as extra lines, which only adds a little padding. To fix focus I set TabStop to false rather than reordering the buttons; the text can still be selected with the mouse. A test should check that one line gives a height of 26, that many lines cap at 110, and that the box is not a tab stop.